Several device test classes each spell out their own way to get past the camera screen's swipe tutorial: the masks screen and back, or the masks screen and its close button. Only one of them checks that the tutorial is actually gone. The camera tests also keep their own helpers for waiting on the app's log and for the "Loading mask:" line, and a test in another class borrows them through the camera test class. Other tests build that log line by hand. The tests should share one consistent way to do each of these, and should fail plainly if the tutorial stays on screen.

In the camera tests, `FramesComeFromTheOtherCameraAfterTheToggle` gets the swipe tutorial out of the way by tapping `masksButton`, waiting for the masks activity, tapping `masksActivity_xButton` and waiting for the main activity. Elsewhere the same dismissal is written differently. One class has a private `PutTutorialAway`, and the capture and share tests inline it. All of those go to the masks screen and come back with "back". Only the recording tests' `StartReadyToCapture` asserts that `#swipeOverlay` is gone. If the tutorial lingers, the other tests only fail later, on a tap that went nowhere, and that failure is harder to read.

The same file holds two `internal static` helpers on `CameraTests`. `WaitForLog` polls `device.Log` from a given offset with `Wait.Until` (20, with a "the app's log lacks" message), and `LoadingMask` builds "Loading mask: " plus the pack path under `device.DataDir`. Both take the `DeviceSession` as their first argument, and the second test class in the file reaches them as `CameraTests.WaitForLog` and `CameraTests.LoadingMask`. Two other test classes build the loading-mask string inline with `Path.Combine`. One of them uses a local `data` variable in place of `device.DataDir`, which probably holds the same directory but is worth a glance.

Everything these helpers need is already on the session: `Run`, `WaitFor`, `Log` and `DataDir`. So I am moving all three onto `DeviceSession` as public instance methods: `PutSwipeTutorialAway`, `WaitForLog(from, text)` and `LoadingMask(team, mask, file)`. I prefer that to a static test utility class, because call sites read as `device.WaitForLog(...)` and no test class depends on another's internals. The tutorial helper waits for the main activity after "back" and throws `InvalidOperationException` if that screen still contains `#swipeOverlay`. Throwing, rather than asserting, keeps the session free of any xunit dependency, and it still fails the calling test with a clear message.

In this file, the toggle test switches from the close button to "back". Every other caller already uses "back", and one shared helper means one path. The swipe-tutorial behaviour should be the same either way, because leaving the masks screen is what dismisses it. Still, I need to run the toggle test and confirm the toggle button takes the tap afterwards. The new overlay check should show that directly. The three mask-load waits and the Bayview one become `device.WaitForLog(from, device.LoadingMask(...))` with unchanged arguments. Once nothing in the file names `StringComparison`, the `using System;` goes, while `System.IO` stays for `Path` and `Directory`.

Outside this file, the sidebar tests drop `PutTutorialAway` and the capture and share tests drop their inlined steps, so all of them call the session method. `StartReadyToCapture` keeps its name but delegates, so its overlay check now lives inside the helper. The two inline "Loading mask:" asserts switch to `device.LoadingMask` as well. `DeviceSession` needs `System` and `System.IO` in scope for `StringComparison`, `InvalidOperationException` and `Path`. I have to check its usings.

This is a test-only refactor, so the existing suites are the check. Each test that put the tutorial away should still reach its next tap. The mask tests should still find the same log lines after the same offsets. The sale-mask case should still see no `hrb_warpaint.imbin` after `from`. If any test now fails with "the swipe tutorial is still shown", that is the helper doing its job. It means the dismissal path does not work for that test.